When the saved-review view (查看表) fetches the head-to-head analysis page for a match, the Chinese text can come out garbled. The page should be decoded in whatever charset it declares, falling back to UTF-8 when none is found, so the history and odds parse correctly.

In DoWangJiJinZhan the analysis page for this.lbleventID.Text is fetched with GetWebPage(urlCN, "get"). That helper does not take the page's declared encoding into account. If the site's charset differs from what it assumes, the Chinese team and league names come out wrong, and the regexes such as rJinZhanKeKe and rOuPei work on mangled data. GetHtml already exists and handles gzip and the 1 MB limit, so I'm making it the single fetch path. I'm also making it static and having it read the whole body into bytes first. It then takes the first charset it finds in the Content-Type header or anywhere in the page body, and uses the passed encoding when none is found or Encoding.GetEncoding does not accept that first name.

In this file I call GetHtml with Encoding.UTF8 as the fallback. I also drop the partial's own lbleventID field, which probably collides with the control declared elsewhere in the form. Other callers of GetWebPage probably need a look too. A test should open the view table with an EventID and check that the history fields show correct Chinese text, both online and offline.